The inbox form checks API results against `ApiEstado.AccionCorrecta`. Other forms use `Bien`, `Exito` or `Exitoso` to mean the same thing. Having several names for "the call succeeded" makes the result handling hard to read. It also gets in the way of moving to one success value across the project. The inbox form should check results against the one shared success state, `ApiEstado.OK`, which other forms are also moving to. Loading cases, the user, the third party and actions per step should behave exactly as they do now.

The inbox form has four places that read an API result. Loading the pending cases, fetching the workflow user in `GetUsuarioFlujo`, loading the third party in `CargarTercero`, and fetching actions per step in `GetAccionesPorPasos` all compare `Item1.Resultado` to `ApiEstado.AccionCorrecta`. Other forms compare against `Bien`, `Exito` or `Exitoso` for the same success case, and they are being moved to `ApiEstado.OK`. This form needs to follow, so that every success check across the project uses one name.

The change is only the name in each comparison. The logic around each check stays as it is. No list at all still counts as information rather than an error, `Usuario` still keeps its previous value on failure, the first client is still used when several come back, and the "No hay Acciones disponibles." notification is unchanged. I could add a local helper such as `EsExitoso`, but then this form would differ from the others, which compare the enum inline. Keeping the inline comparison with the shared member is simpler.

One thing needs checking. `OK` must exist on the `ApiEstado` type this form uses, and it must have the same meaning as the old success member. If the old names are removed later, any form still using them will fail to compile, so I'll search the whole project for leftover uses. The two `AndAlso Not IsNothing(...)` checks read `Item1` before testing the tuple for Nothing, which is odd, but renaming doesn't change that. A test should check that a successful result from each of the four calls still fills the grid, `Usuario`, `listaClientes` and the actions list.